The employee working-hours editor misreads its own time fields. When a start or end time has already been picked, it shows as something like "02:30 PM". Reopening the time picker, or checking an end time against its start for any weekday, then reads that value wrongly. So the picker opens at the wrong time and the start/end range check gives wrong answers. Both should read whatever the fields display. Also, a new employee can be saved with a password another employee already uses, because the "password not available" check only runs when editing an existing employee.

Right now every place that turns a weekday time box into a time value does the same thing. If the text has a value, it appends ":00" and calls ToTime; otherwise it uses "00:00:00". That covers popupKBTime's initial _Value for frmTime, the Mon–Sun start lookups when an end is picked, and the end lookups when a start is picked. It assumes the box holds a 24-hour "HH:mm" string. But this same handler writes end boxes back with string.Format("{0:hh:mm tt}", result), so after one edit a box holds "02:30 PM". Appending ":00" gives "02:30 PM:00", which ToTime probably can't read as intended. The picker and the comparisons (result <= start, end < result) then work with a bad value, and the daterange_error message or the automatic end-time bump can fire wrongly or not at all.

The fix is to normalise the text before ToTime sees it. I'll add one small private static helper and use it at all fifteen call sites, not patch the expression fifteen times. It tries DateTime.TryParse on the text and, on success, returns t.ToString("HH:mm:ss", CultureInfo.InvariantCulture), a form ToTime already accepts, judging by the "00:00:00" default. If parsing fails it falls back to exactly the old rule: text plus ":00", or "00:00:00" when empty. Any input the old code handled still gets through by one path or the other. This needs a using for System.Globalization. I'd rather not change the display format to 24-hour, since the "hh:mm tt" output is what users see and other code may depend on it.

Edge cases. TryParse uses the current culture, so a plain "14:30" parses fine, and "02:30 PM" parses where PM is a known designator. Where it isn't, the fallback gives the old result, so behaviour is no worse than today. The output drops any date part, which suits a time-only comparison. Empty or whitespace-only text is handled the way HasValue treats it, which still needs a look, but that matches the old check. I'm not touching the switch structure, the write-back formatting or the error dialogs.

The second problem is in the password validation. The duplicate check sits inside if (_employeeID.IsNumeric()). For a new employee the id is probably empty or not numeric, so the query never runs and isExist stays whatever it was before. I'll always run the check. The " AND [Id] != n " clause gets added only when the id is numeric, so an employee being edited can still keep their own password. The password is still encrypted with EncryptBase64 first and single quotes are still doubled, as before. I'll keep a bare block where the if was, so the braces and later code stay the same.

I need to confirm what _employeeID holds for a new record. If it's "0" rather than empty it counts as numeric, and "[Id] != 0" still excludes nobody real, so that's fine too.

Tests should cover these cases. Pick a start of "02:30 PM", then pick an end of "01:00 PM" on the same day: daterange_error appears. Reopen the picker on a filled box: it starts at the shown time. Change a start past its end: the end box moves up. Creating an employee with another employee's password: password_not_available appears. Editing an employee without changing their password: the save goes through.